The goods category handler is full of bare numbers whose meaning you have to know by heart. It uses 2 and 1 for a live or soft-deleted row, 10, 30 and 40 for the kind of operation written to the operation log, and 500 for the server-error status code. That makes the delete guards, the name-uniqueness check and the logging hard to read, and easy to get wrong. The goods category handler should say what each value means, matching the other admin handlers being cleaned up the same way. What gets stored, logged and returned must not change.

Today the goods category handler works on raw integers. The list action logs with operation type 10. The delete action refuses to delete a category while a child row with that pId still has isDelete == 2, or while any goods item with isDelete == 2 uses it as typeId or subTypeId. Otherwise it sets isDelete = 1 and logs with 30. The edit action checks name uniqueness against rows with isDelete == 2 and logs with 40. The catch block returns statusCode = 500, even though its info text already comes from StatusCodeEnum.服务器错误. So the message is named but its code is not, and the reader has to know that 2 means "not deleted" and 1 means "deleted".

The values themselves are fine. The trouble is that they carry no meaning at the point of use, and the same numbers are repeated across the goods, brand promotion and service item handlers. A typo such as writing 1 where 2 was meant in one guard would silently flip a check from "has live children" to "has deleted children", and nothing in the code would look wrong. I want each spot to say what it means: IsDelete.N and IsDelete.Y for the soft-delete flag. For the log type, OperTypeEnum.列表, OperTypeEnum.删除 and OperTypeEnum.编辑. For the error code, (int)StatusCodeEnum.服务器错误, so the code and the message come from the same member.

The service item handler already uses (int)Enums.OperType.Delete, so that is one option. Instead I pass OperTypeEnum members straight to SetLog.SetOperLog without a cast, which keeps the call sites shorter and ties the argument to a type rather than an int. That only works if SetOperLog accepts that enum, so I need to confirm its signature, or the overload it resolves to, in both the generic and non-generic forms used here. The isDelete property is an int, so comparisons and assignments need the (int) cast. That is fine inside the LINQ expressions, because a constant cast translates to the same SQL literal.

The main edge case is that every enum member must carry exactly the number it replaces: N = 2, Y = 1, 列表 = 10, 删除 = 30, 编辑 = 40 and 服务器错误 = 500. If any of them is off, soft deletes would write the wrong flag, the delete guards would look at the wrong rows, or the log history would be mislabelled, all without an error. Raw SQL strings built in these handlers cannot use the enum, so any isDelete literal inside them stays as text and still needs a look to make sure it agrees with the enum values. The other handlers in the same area get the same treatment, so the convention is consistent.

A test should pin the observable behaviour. Deleting a category with no live children and no live goods leaves the row with isDelete equal to 1. A live child, or a live goods item referencing it as typeId or subTypeId, still blocks deletion, while a soft-deleted child does not. Renaming to a name held only by a deleted category is allowed, and keeping one's own name is allowed. The operation log records types 10, 30 and 40 for list, delete and edit. A forced exception in the list action returns statusCode 500 with the server-error text.